The local counter that picks the default name for a new live scheme is called `scheduleNumber`, but it counts schemes, not schedules. This misleads anyone reading the code. Rename it so the name matches its purpose, with no change in behavior.

Right now the code counts the entries in `LiveSchemeHelper.UserLiveSchemeMap` that belong to `Account.UserID` and stores the count in `scheduleNumber`. While some scheme of that user already has the name `LangEx.Get("Living")` plus the count plus one, the code increments the counter. It then publishes a `LiveSchemeModel` to "LiveSchemeView" named "Living" plus the pre-incremented counter, with `SchemeEditState` set to true. The comment above the block already talks about schemes. The name `scheduleNumber` is the only thing that suggests schedules, and it invites confusion with any real schedule concept.

The fix is just to rename the variable to `schemeNumber` in every place it appears. That covers the initial count, the while condition, the increment and the `++` in the published name. The logic stays the same: same count, same collision check, same pre-increment. So the name produced for a given set of existing schemes is identical. This goes with the same kind of renaming elsewhere, such as `rang` becoming `fileName` and `Obvisibility` becoming `downLoadVisibility`. A test, if one is wanted, should check that with two schemes whose names don't collide the new name ends in 3, and that a collision moves the name on to the next free number.